In the level ticket dialog, the local variable that holds the progress bar's position is named `current`. That reads as a current value or level, when it is really the horizontal offset the bar is moved by. I want the name to say what the value is so the bar code is easier to follow. Behaviour must stay exactly the same.

Two methods in LevelTicketDialog set up the progress bar: one for level progress and one for skill progress. Each one scales `levelPro.sizeDelta.x` by the progress percentage divided by 100f. It assigns the result to a local called `current`, then uses it as the x of `levelPro.anchoredPosition` and keeps the existing y. The comment above says the bar is moved rather than resized, for example a width of 400 at 25% gives an offset of 100. `current` hides that meaning, because it sounds like the current progress value and not a position. I will rename it to `offsetX` in both places. That matches the comment and the vector component it feeds.

This is only a rename. The arithmetic, the 100f divisor, the kept y coordinate and the following calls to CheckLevelIsFull and CheckSkillIsFull all stay as they are. I could pull the shared computation into a helper, but that is a larger change than the naming problem needs. The same kind of renaming is happening in GameFinishDialog, where `len` becomes `particleCount`. Since nothing changes at runtime, no new test is needed. Any existing check only needs to confirm that the anchoredPosition x still equals width times progress / 100.